Replies from a device arrive over the serial port in pieces. One read can end partway through a reply, and another can carry the end of one reply and the start of the next. The program should act on a reply only once its closing carriage return has arrived, and keep any trailing fragment for the next read. Today no test covers this, so a regression could store a truncated set point without anyone noticing.

Received text goes through AccessForm with "AppendToReceiveCommandBufer". That appends to RxBuffer and calls ProcessRxBuffer. For a pending "s" command, a parsed reply ends up in the current device's SavedSetPoint in ComPorts.allGiDevices. I want a test that drives this path on the UI thread the way the port would. I set CurDevInd to 0 and call UserPort1.GetTxCommandInfo("s") so a set-point reply is expected. Then I feed three chunks and read SavedSetPoint after each one. The first chunk is "!01,S:1" with no carriage return, and its value must not be stored as "1". The second chunk finishes that reply with "2.5", a carriage return and the start of the next reply, so the stored value must become "12.5". The third chunk completes that second reply, which must yield "7". That covers the awkward cases: a partial number, and a boundary that falls inside a chunk. I still need to check that ProcessRxBuffer keeps the unterminated tail in RxBuffer instead of dropping or parsing it.

This test class, SettingsTests and DialogTests each repeat the same Bench and Form fields and the same constructor. Rather than copy that again, I'll add a MustInherit ProgramTests class next to Bench with protected Bench and Form and a protected constructor, and have all three inherit it. The collection attribute stays on each test class.